The flat-rate capital income tax (Abgeltungsteuer) comes out negative for the main person and the partner whenever the foreign tax being credited is large relative to their summed income, or the income itself is negative. Withholding tax cannot be negative, so the computed amount should never fall below zero for either person.

Today abgeltungSteuerVI is computed as (getSummeEinkuenfteVI() minus 4 times kapitalSteuerAuslandVI) divided by (4 plus kirchensteuerSatzVI), then rounded with MathUtilsJN.roundDefault. abgeltungsteuerPA is computed the same way from getSummeEinkuenftePA() and kapitalSteuerAuslandPA. Nothing bounds the numerator. If the foreign tax times four exceeds the income, or the income sum is negative, the result is negative. That negative value then probably flows into the church tax calculation that follows and into any totals, which would reduce them.

I clamp each rounded result with Math.Max(..., 0) at the point of assignment. That way every later use, including the Kirchensteuer blocks, sees a non-negative base without my having to guard each one separately. Clamping after rounding keeps ordinary positive values exactly as they are now. I still need to check whether the church tax code downstream could go negative on its own. Tests should cover three cases for both VI and PA: foreign tax above a quarter of income gives 0, negative income gives 0, and the documented case of 1000 at a 9 percent rate still gives 244.50.